In the unlock-player view, the button-spacing logic and the character preview loader use meaningless variable names: `b1`, `b2`, `b3` for which purchase buttons are visible, and `aaa`, `bbb` for the loaded prefab and its spawned instance. That makes the spacing conditions and the component-stripping code hard to read, review or change safely. The upgrade-core view has the same spacing block with the same names. Please give these locals names that say what they hold, in both views, without changing how the buttons are laid out or how the preview model is spawned.

The spacing block reads whether each purchase button's parent object is active, for diamond, coin and video, and stores the results in `b1`, `b2` and `b3`. It resets `hlg.spacing` to 0, sets it to 100 when one of three pairwise conditions holds, then sets it back to 0 when `b1 == b2 == b3` is true. Separately, `ModelLoad` loads the `Mx-` prefab for the current `ID` into `aaa`, instantiates it under `stage` as `bbb`, destroys the gameplay components such as `AI_Mx100`, `Character` and the movement scripts, zeroes the local position, sets a unit scale, and starts `PlayAni` on it.

Nothing here is functionally broken. The problem is readability. In the spacing conditions you have to keep checking which of `b1`, `b2` and `b3` is the coin button, and `aaa` and `bbb` give no hint that one is a prefab asset and the other is a live instance. That difference matters, because the components must be destroyed on the instance and never on the asset.

I'm choosing `diamondShown`, `coinShown` and `videoShown` because they follow the button fields (`btn_diamondUnlock`, `btn_coinUnlock`, `btn_videoUnlock`) and state that the value is visibility. I'm also choosing `characterPrefab` and `model` for the loader. I considered pulling the spacing logic into a shared helper, since `UpgradeCoreView` repeats it almost verbatim with `btn_diamond`, `btn_coinUpgrade` and `btn_videoUpgrade`. That would widen the change and mix a restructure into what should be a rename. So I'll rename in both views the same way and keep the names identical, which makes a later merge of the two blocks easy to spot.

The key constraint is that every expression must evaluate exactly as before. The conditions keep the same operators and operand order. In particular, `diamondShown == coinShown == videoShown` still parses as `(diamondShown == coinShown) == videoShown` in C#, just as the old form did. I won't reorder or "clean up" that chain in a rename. Whether that condition matches its author's intent deserves its own look, separate from this change. In `ModelLoad`, the new name `model` must not clash with any field or member of `UnlockPlayerView`. That needs a quick check before I settle on it.

There is no behaviour to assert beyond "unchanged". A useful test drives both views through all eight combinations of the three buttons' active states and pins the resulting `hlg.spacing` to what the current code produces. It should also confirm that opening the unlock view still spawns the `Mx-` model under `stage` at the origin with unit scale, with the listed gameplay components gone, and that the animation coroutine starts.